The TunnelCrash building class is cluttered with numeric annotation comments above almost every member: lines reading "Token", "RID", "RVA" and "File Offset" followed by hex values. They say nothing about what the code does, they bury the few comments that do explain behaviour, and they make reviews and diffs noisier. Please clear them out of this class, and do the same in the neighbouring map-object classes such as Wharf and WaterColumn. Keep every explanatory comment and leave behaviour exactly as it is today.

Right now TunnelCrash carries one of these numeric comments on nearly every declaration. The class has one, and so does the nested State enum. Each of its three members (stage1, stage2 and stage3) has one. The isActivated and CurrentState properties each have two, one with a "(get)" marker. Init, SetState, FindOtherPortal, HandleMoveableObjectEnteredOtherPortal, ShowEffect, DelayEffect and the two empty methods CreateUnitTeleportedEffect and HandleOnFinishEffect all have one. The currentState, otherPortal and static portalsHaventOtherPortal fields have one each. It is unclear what the numbers refer to, and nothing in the class reads or relies on them. For a reader they are pure noise. They sit right next to the real comments, such as the note in SetState about the state being stored before the switch and the one in FindOtherPortal about how the static list pairs tunnels. Those real comments are the ones worth reading.

The need is readability, not a defect. I want every annotation comment gone and every prose comment kept word for word. I considered replacing each annotation with a short XML doc summary, but that would mean writing descriptions of behaviour I would need to check member by member, and it would turn a mechanical cleanup into a documentation task. Removing them outright keeps the change easy to review and easy to trust. Docs can come later where they earn their place.

The main risk is touching code by accident, so I have to watch a few spots. The two-line comments on the property getters must go as a pair. The comments inside the State enum sit between the members, and removing them must not disturb the trailing commas or the member order, since the enum values depend on that order. The two empty methods, CreateUnitTeleportedEffect and HandleOnFinishEffect, look removable once their comments are gone, but they may be referenced elsewhere. I leave them in place and keep this purely about comments. Blank lines between fields should stay as separators, so only the comment lines themselves go.

The same cleanup applies to sibling classes in the TimeManagerEngine namespace. In Wharf, the comments go from Init, Restore and the isRestore field, while the HideInInspector attribute and the collider note in Restore stay. In WaterColumn, the comments go from the class, the waterPoint property, Init, Restore, GetFreeQueuePoint and the queue, isDestroyed and bucket fields, while the note in Init about the destroyed flag stays. Other building classes probably carry the same pattern and still need a look.

There is no new behaviour to test. What matters is that the project still compiles and that every non-comment line is untouched. A review should confirm that each removed line begins with the comment marker and holds only these numeric annotations, and that every explanatory comment is still present. Any existing tests for tunnel pairing, teleporting objects between portals, or wharf and water column restore should pass unchanged.